In the car spawner, the countdowns for enemy cars and coins are stored in fields called `timer` and `t`. Next to `missileTimer`, these names don't say which spawn each one controls. That makes the Update logic easy to misread and easy to break when someone edits it. Rename them so each countdown clearly names its spawn. Spawning behaviour must not change at all.

The spawner keeps three independent countdowns. Start seeds each one from its public delay: `carDelayTimer`, `coindelayTimer` and `missileBoxDelayTimer`. Update subtracts `Time.deltaTime` from all three and, when one reaches zero or below, spawns that thing and resets the countdown to the full delay. Only the missile countdown has a name that says what it counts. `timer` is the car countdown and `t` is the coin countdown, and you only learn that by reading which block resets which field. I'll rename them `carTimer` and `coinTimer` to match `missileTimer`. I'll update every place they're seeded, decremented, compared and reset, in Start, Update and the car and coin spawn blocks.

This is a pure rename. The `<= 0` checks, the reset-to-full-delay behaviour that drops leftover frame time, and the spawn logic all stay as they are. I'm deliberately not also renaming the public fields such as `coindelayTimer`. Those are serialized, and renaming them would probably wipe the values set in the inspector unless I add a FormerlySerializedAs attribute. That would be a bigger and riskier change. The renamed fields are private, so nothing outside the class can reference them, though a quick project search is still worthwhile. There's no new behaviour to test. A play-mode check that cars and coins still spawn at their configured intervals is enough.